The explanatory comment in GetCreationString wraps at odd points. Its first line runs long, and the example breaks mid-thought, which makes it hard to read in the editor. Reflow it so each line holds a coherent piece of the explanation. The wording and meaning stay the same.

GetCreationString builds a column definition. It starts with GetFieldName(), then adds the DB type name with a parenthesised Size unless AutoIncrement is set, then appends " PRIMARY KEY" and " AUTOINCREMENT" as flags allow. The comment above the type line explains this with two examples. Its first line packs the general rule together with the start of the first example. The next line splits "255" from "NotNull" and then carries the start of the second example, which finishes on the last line. The text is accurate. Only the line breaks hurt readability.

I'll put the general rule on its own line. Each line after it takes the next part of the examples, and every line stays reasonably short. The words, the quoted output strings, and the example values stay exactly as they are, so the comment still matches what the code produces. No code changes, and no test is needed because behaviour is untouched.